The prize unlock screen scripts are hard to read. Every Unity type is written with its full namespace, `this.` is everywhere, and object handles are cast by hand before null checks, Destroy, text and raycast changes. Other code in the same namespace is written with spelled-out prefixes like `_Scripts.` even though the namespace is imported. The noise hides what the prize picking and display logic actually does. I want these scripts rewritten in ordinary idiomatic Unity C# so they are easy to read and review. Prize picking, display, saving and the error path must behave exactly as they do now.

UnlockPrize does real work: PickPrize gathers winnable items not yet unlocked with a parallel category list, and ShowItem loads the prefab, spawns and parents it, aims the item camera, deducts matter, and saves. That logic is buried under `UnityEngine.GameObject`, `UnityEngine.Vector3`, `System.Collections.Generic.List`, explicit `(UnityEngine.Object)` and `(UnityEngine.Component)` casts, a `(UnityEngine.UI.Graphic)` cast before `raycastTarget`, and `this.` on every member. ShowItem also uses the non-generic Instantiate with a cast back to GameObject, and it names its local `gameObject`, which shadows the inherited property. PrizeMenuScript has the same noise. None of this is wrong, but it makes the flow hard to follow and easy to misread.

I'll add `using UnityEngine`, `UnityEngine.UI` and `System.Collections.Generic`, drop the qualifiers and `this.`, and remove the casts. The code does this cleanup already in places, so I'll follow its style rather than, say, adding type aliases. The `_Scripts.SaveAndLoad` and `_Scripts.SaveAndLoadCloud` prefixes are redundant because `using _Scripts;` is already at the top. The generic `Instantiate(prefab, spawnPos, spawnRot)` returns a GameObject directly, so the cast goes away. I'll rename the local to `prize` and the loaded asset to `prefab` so neither collides with component members. Compound forms are clearer than the long versions: `nameT.text += " Thruster"`, `Matter.instance.amount -= Prizes.prizeCost`, and `matterPrizesOpened++`. `prefab.name.ToString()` becomes `prefab.name`, and `(string)null` becomes `null`.

Several things need care to keep behaviour the same. `prizeShown != null` still goes through Unity's overloaded equality, because GameObject inherits the operator from UnityEngine.Object, so destroyed objects still compare as null. Removing `default(Vector3)` and `default(Quaternion)` initializers changes nothing, because fields are zero-initialised anyway. `Random.Range` must resolve to UnityEngine.Random. That holds as long as the file does not also import `System`; adding `using System` later would make it ambiguous. `Destroy` and `Instantiate` now resolve to the inherited MonoBehaviour statics, which are the same methods. I should also confirm that no type in the global namespace is named `SaveAndLoad`, `Text` or `Random`, because that would change what the short names bind to.

Order matters in PickPrize. DetermineItemCategory sets `spawnPos`, `spawnRot` and the menu's category, so it must still run before ShowItem spawns anything. The bound on `Random.Range(0, remainingItems.Count)` must stay exclusive at the top. The single-item branch and the "return false when empty" path stay as they are. In ShowItem, the matter deduction and SaveMatter stay inside `if (useCoins)`. The unlock, achievement and unlock saves still happen unconditionally, and AutoSave still depends on `PlayGamesPlatform.Instance.IsAuthenticated()`. The error branch keeps the "ERROR. NO MATTER HAS BEEN DEDUCTED" text and re-enables the raycast target.

PrizeMenuScript gets the same treatment so the two collaborating scripts read alike: `using UnityEngine`, bare `SerializeField` and `HideInInspector`, `GameObject.Find`, `Camera` and `Canvas`, and no `Graphic` cast on `canvasButtonImage`. That field is declared as Image, so `raycastTarget` is available without the cast. Serialized field names and types must not change, or scene and prefab references would be lost.

Since this is meant to be a pure cleanup, tests should pin down the current behaviour. With exactly one remaining item, that item and its category are chosen. A thruster spawns at local position (0, -0.35, 0.3), and the label gets the " Thruster" suffix. A ship moves the item camera to the ship view position and rotation. Matter falls by `Prizes.prizeCost` only when `useCoins` is true, and `matterPrizesOpened` rises by one either way. With nothing left to win, the error mode and message are set. NewPrize should destroy a previously shown prize only when matter is sufficient.